The storeroom admin pages keep stale state after failures and resets. When a customer search on the add-storeroom page fails, the full-screen loader stays up and blocks the page. On the add-storeroom-manager page, picking a customer who has no storerooms, or whose storerooms fail to load, leaves the previous customer's storerooms and the chosen storeroom in place. An admin could then add a manager to a storeroom belonging to someone else. After a successful add, the form should start again from the customer. These behaviours should be covered by tests.

The customer search on the add-storeroom page sets a busy flag, `doing`, while it fetches, and that flag drives the full-screen loader. The catch block logs the error and clears `customerSearchResults` but leaves `doing` set. A failed search therefore leaves the loader on screen for good. I'll reset `doing` inside the catch. I want to check whether a finally block already covers the success path, because if it does, that would be the cleaner home for the reset. Either way, the failure path has to turn the loader off.

In `AddAStoreroomManager`, the branch that handles no storerooms found sets `selectedStoreroom` to "No storerooms found" and empties `srListJsonRtn`. It leaves `srMgr.StoreroomId` holding the previous customer's storeroom. The exception branch only writes an error into `selectedStoreroom` and calls `StateHasChanged()`. It keeps `storeroomOptions`, `srMgr.StoreroomId` and the manager list, so the admin can still submit against the old storeroom. I'll make both branches put the form into an empty state: set `StoreroomId` to 0, and in the error case also clear `storeroomOptions` and `srListJsonRtn`. I could disable the submit button instead, but that leaves the stale id sitting in `srMgr`. It is simpler to drop the id and let the existing server check reject storeroom 0.

After a successful save, the reset creates a new `srMgr` and clears both search strings and `storeroomOptions`, but it keeps `selectedCustomerId`. The page then half believes a customer is still chosen. Setting it to null should make the form start again from the customer. I expect the footer to hide once no customer is selected, but I need to confirm how the markup decides that.

The tests should pin down four things. First, after a failed customer search on `AddAStoreroom`, the autocomplete items end up empty and no `.FullscreenWrapper` remains. To force the failure I'll sign out between searches. Second, after a successful manager add, the footer button is gone until a customer is picked again, and re-selecting Acme shows the managers. Third, a theory with two cases. In one, Bluewater's only storeroom is soft-deleted, which covers the no-storerooms case. In the other, selecting Bluewater fails because the admin is signed out at that moment, which covers the load failure. In both cases the storeroom options and listed storerooms must be empty. Fourth, submitting afterwards must produce "Error: There is no storeroom 0." and leave the count of `StoreroomManagers` unchanged.